The map editor fills new maps and clears bomb layers with bare numbers. Blocks get 1, board cells get 2 and bombs get 0. The selected-bomb field also starts at 0 and is compared against 0. A reader can't tell which tile, cell or bomb type these stand for without looking up the enums. The code also silently goes wrong if an enum is ever reordered. The editor should express these defaults and checks in terms of the named types, so that behaviour stays the same and intent is clear.

In MapEditorPanel, the reset routine clears mapBlockList, mapBoardList and mapBombList in turn, refilling each one right after its clear for every board index with literals 1, 2 and 0. Another path refills mapBombList with 0. m_eSelCellBomb is initialised to 0 and is tested in GameCellClicked_Core through a cast, `(int)m_eSelCellBomb == 0`. The cell selection beside it already uses CellType.None, so this part of the file mixes named and unnamed values.

The same cleanup is happening across the board code. The six-direction loop, the Color1 prefab offset, the RandC1 threshold and the starting-item indices are moving to enum names. I'll do the editor in that same style: TileType.Normal for blocks, CellType.Random for board cells and CellBombType.NONE for bombs. The lists store ints, so each value gets an int cast at the Add call. The field initialiser and the early-return check can compare enums directly, with no cast back to int. I could add named constants local to the editor instead, but that would duplicate meaning the enums already carry. The enums are what the map data is read back into elsewhere, for example `(CellType)mapBoardList[nIndex]`.

The main risk is getting a mapping wrong. I still need to confirm in the enum declarations that TileType.Normal is 1, CellType.Random is 2 and CellBombType.NONE is 0. If any of them differs, saved and freshly created maps would change. A check should pin this down: a reset map's three lists must hold exactly the same ints as before. With no cell and no bomb selected, clicking a cell must still return early and change nothing.